Several small factory methods in the core code copy a newly constructed object into a throwaway local and then return that local. This adds noise without adding meaning. As part of a wider readability cleanup, these methods should return the constructed object directly, with behaviour unchanged.

Inside each tracer `using` block, three methods build an object, store it in a local named `result` or `ii`, and return that local on the next line. One builds a `WebuserInfo` from `login`. The other two build `ImageInformation`, from `"x" + id` with a null cache folder, or from `pathImage` and `cacheFolder`. The locals are never used in between, so they are pure ceremony. Returning the new expression directly reads more clearly and matches the rest of this cleanup. The same pass renames the misspelled `CliassicExchangeFilePath` to `ClassicExchangeFilePath`, replaces `num2` with meaningful names, and drops redundant casts elsewhere.

Returning from inside the `using` still disposes the tracer afterwards, just as the old code did, and the constructor arguments stay exactly the same. Nothing else has to change for these methods. A test only needs to confirm that each method still returns an object built from the same arguments. One example is that the surrogate variant is still keyed by `"x" + id`.